MenuTests and LoadingTests each carry their own copy of the routine that saves prefs, points the game at a server and starts the Menu scene. The two copies can drift apart. Both suites should start the menu the same way from one place. LoadingTests should also be able to save float prefs, not only ints.

Today MenuTests.StartMenu saves each pref as a float or an int depending on its value. It then calls PlayerPrefs.Save, sets GeneralSettings.serverURL to Server() or a dead file URL, registers "Menu" and asserts that Scenes.Start returns null. LoadingTests repeats nearly the same steps, but it accepts only int prefs and sets the URL to a local http port. Apart from the pref types and LoadingTests's trailing "wait 1", the real difference between the two is the URL. So I'll move the body into the shared GameTest base as a protected StartMenu that takes a serverURL and the (key, object) prefs. Each suite keeps a thin wrapper: MenuTests maps its online flag to a URL, and LoadingTests passes its port URL and still runs "wait 1" afterwards.

LoadingTests's parameter type has to widen to object so that it can forward to the base. Its int callers should still compile, since an int converts to object, but that needs a look. One ordering detail changes in LoadingTests: serverURL is now set after the prefs are saved rather than before. That is probably harmless, because the scene starts last in both cases. The overload resolution is a risk. MenuTests's bool-first wrapper and the base's string-first method must not clash, and the progress-concat overload must still pick the bool version. The existing menu and loading tests should pass unchanged.